The info line for some surahs shows the wrong surah number and verse count. An-Naas, for example, comes out as "Surat ke-1: 1 ayat" instead of "Surat ke-114: 6 ayat". An-Naas, Al-Falaq and Al-Ikhlaas should each show their real number and verse count in every language.

Right now `surah_no` and `surah_ayat` hold 1/7 and 36/83 at indices 0 and 1. Indices 2 to 5 hold placeholder 1/1 pairs, and 114/6, 113/5 and 112/4 sit at indices 6 to 8. The surah names are probably ordered Al-Faatihah, Yaasiin, An-Naas, Al-Falaq, Al-Ikhlaas, because `GetSurah(2)` should read "An-Naas". So index 2 is paired with 1/1, and the three short surahs get the wrong numbers. The doc comment already says these two arrays must match each other in length and order. The number data is what is out of step, not the names. The verse text and other per-surah data probably follow the names order too, so reordering the names would break more than it fixes.

I'll move 114/113/112 to indices 2 to 4 in `surah_no`, move 6/5/4 to the same slots in `surah_ayat`, and push the four 1/1 pairs to the end. Both arrays keep nine entries and stay paired. What the trailing entries stand for is unclear, so I keep them as they are. Tests should pin the Indonesian `GetSurah(2)` as "An-Naas (Manusia)\n Surat ke-114: 6 ayat " and the English `GetSurah2(4)` as " Surah no-112: 4 verses ", and the existing index 0 and 1 checks should keep passing.